The audio manager mishandles fades and the audio toggle. A faded sound started while every source is busy gets no source, yet it is still queued for fading. A faded sound that ends leaves its source marked as fading, so a later unfaded sound on that source gets faded too. Toggling audio leaves the music as it was. Each sound should keep the volume it was asked for, and the toggle should switch music along with effects.

Right now PlaySoundWithFade puts whatever PlaySoundInternal returns straight into m_kDelayedSoundsList. PlaySoundInternal returns null when no source is free, so with a full pool a null lands in the list, and whatever walks that list probably fails on it. I check the result and add it only when it is not null. The other fault is reuse. When a faded sound finishes, its source stays in the list, so the next unfaded sound on that source, like a plain "click", gets faded as well. I could clean up the list when playback ends, but PlaySoundInternal is the one place every source is handed out, so I remove the source from the list right there.

ToggleAudio pauses or resumes sources but leaves music alone. When MusicControl is off, I make the music follow AudioEnabled through EnableMusic and DisableMusic. With it on, I leave music to its own control, but that path still needs a look. A test should fill the pool and fade one more sound with no errors, check that an unfaded click played after a finished fade keeps volume 1.0, and check that toggling mutes and unmutes the music and flips MusicEnabled.